The image and value swap code in the drag-and-drop handlers uses a generic `temp` name for the saved value. That makes it harder to see what is being held and put back. Rename these locals so the swaps read clearly, with no change in behaviour, in this control and the related one.

When a row is dropped onto a different row, the drop handlers swap `CustomImage` between `old` and `vmodel`. One of them also swaps `Value`, and it does so through a throwaway `VariationValue` copy made while `IsDroping` is set. In each place the saved item is called `temp`. Nothing is wrong with the logic, but the name says nothing about what is held. In the second handler `temp` is an entire object, not just an image, which makes it more confusing to read.

I am only renaming. The image swap gets `oldImage`, and the copied object gets `oldCopy`. The related control uses the same pattern with `data` and `newdata`, so its local becomes `dataImage` to match. I am not touching the guards, the order of assignments, or the `IsDroping` flag. A test could still check that dropping A onto B swaps their images (and their values, where that applies), and that dropping a row onto itself changes nothing.